When a rule with the Number data type is saved to a rules file, it has no label of its own and ends up written as "Texto". On reload it comes back as a text rule, so the column silently loses its numeric validation. Number rules should survive a save and reload as numeric rules.

The service's label mapping switches over DataType to produce the Spanish label written to the rules file. Numeric maps to "Numérico", but Number has no case, so it falls through to the text label. The round-trip test in the tests project works around this by filtering out DataType.Number, with a comment noting it is saved as "Texto". I want Number to share the "Numérico" label instead of getting a new one. A new label would probably need matching changes on the parsing side and would give two names for the same meaning. The cost is that Number comes back as Numeric, because the label cannot tell the two apart. I accept that, but it still needs a look wherever code branches on Number specifically.

The round-trip test should cover every DataType value, Number included. The expected sequence maps Number to Numeric before comparing, and the loaded sequence is compared as read. Errors should still be empty, and the AllowedValues of the first rule must still round-trip.